Across the config classes, the lazy reference accessors wrap every `GetDb<GameConfig>()` or `GetDb<LangConfig>()` call in a redundant explicit cast to the same type. The noise makes these accessors harder to read. They should read cleanly and behave exactly as they do now.

Each single-object lazy property, such as `sku` or `chest`, checks `_IsPropertyDirty` against its id field and on a miss resolves the object through `((GameConfig)GetDb<GameConfig>()).GetXById(...)`. The generic argument already names the type, so `GetDb<T>()` probably returns `T`. That makes the cast a no-op. Before dropping it, I still need to confirm the actual signature of `GetDb`. If it returned a base type, removing the cast would not compile.

The fix is to delete the cast and leave everything else alone. The dirty checks, the null checks on list properties and the lookup methods stay as they are. I don't want to touch the generator's property shape here, only the call expression. The same pattern shows up in sibling classes: `LangConfig` lookups for translations, list getters, and `this.Root.GetDb<GameConfig>()` in `GetVehicleUpgrades`. They should all be cleaned up together so the code stays consistent. No behaviour changes, so a clean build plus the existing config-loading tests should be enough to pin this down.